The helper class has no way to tell the video player what network the device is on (Wi-Fi, mobile data or none), and no way to record local video plays. The player needs the network state to decide whether to prompt before streaming on mobile data. Local plays should appear in the launcher's open log, marked as coming from the download list or the local list.

The helper class has texture and UI helpers but nothing for playback. The video window probably needs a simple integer network state, and it has to come from the launcher. I will ask KOFMain.LauncherNetWorkPlugin for "getNetworkType" with KOFMain.MainActivity and map the string it returns. "3" means Wi-Fi and maps to 1. Any other non-empty value except "0" maps to 2, mobile data. Null, empty or "0" maps to 3, none. If the plugin is null, as it probably is in the editor or off Android, I treat that as no network rather than let a null reference escape. Returning an int instead of a new enum keeps the calls simple for the window code.

To record a local play, I call "LauncherSaveOpenLog" on KOFMain.StoreDownloadPlugin with the id and a Chinese list label. The label is "下载视频列表" when the play comes from the store and "本地视频列表" otherwise. If the plugin is missing, the call does nothing. Tests should check each branch of the mapping and the null-plugin cases.